ArMenuManager picks entries from m_InfoStrings and m_Buttons by bare numeric indexes such as 0. A reader cannot tell which info string or button is meant, and the code breaks silently if the arrays are reordered. The indexes should name their purpose, like the other menu and sound code being cleaned up alongside.

Right now ArMenuManager turns on m_InfoStrings[0] during setup and m_Buttons[0] after hiding every button and before playing the "in_fade" animation. The 0 means a specific slot, the "during" info string and the back button. That meaning lives only in the order of the serialized arrays, so anyone changing them in the inspector has to know it. The file already seems to have enmInfoType and enmButtonType, so I'll index with (int)enmInfoType.During and (int)enmButtonType.Back. I won't add new constants or hand-written comments, because the enums already tie meaning to each index and keep one source of truth.

The cast only helps if During and Back are 0 in their enums. I still need to check that, or the behavior changes. I'm making the same kind of change in Record, where setBGM(0) becomes soundManager.enmWave.Bgm_Map_0 and a redundant (int) cast on m_Buttons.Length goes away. Other bare indexes probably need the same look. A test should confirm the same info string and back button turn on as before.